The timing-window table in DanceController is called `ami`, which tells a reader nothing about what it holds. It is the set of line distances from the judge line that decides scoring, missed notes and whether a key press can hit a note. The same name is also reused as a local variable in the note-lookup methods, where it means something different: the best distance found so far. I want these names to say what they mean, here and in subclasses like VosDanceController that read the table, with no change to gameplay or scoring.

The protected array `ami` holds five floats, 16, 6.4, 4.8, 3.2 and 1.6, one for each timing tier. GetScore walks indices 2 to 4 and keeps the last tier whose threshold still covers the distance, so the tightest matching tier becomes the DanceScore. The miss check treats a note as missed once m_JudgeLine is more than `ami[1]` past its line. The short-note and long-note lookups use `ami[1]` as the hit window. VosDanceController reads `ami[0]` to decide when a missed note's object can be cleaned up, and `ami[1]` for press, release and hold-end windows. Every one of these uses is a distance in lines, but the name does not say so, and the doc comments have to explain it each time.

The lookups make this worse. They declare a local `float ami = this.ami[1];` that shadows the field. In the short-note lookup the local starts at the window size, is compared against each candidate's distance, and is set to the candidate's distance when a match is found, just before a break. After that break it is never read again. In the long-note lookup it is set only when `note.NoteNum != 7`. The following lines are not visible here, so whether it is read again later still needs a look. Either way it is the closest distance found so far, not the window. In the same method `ami` and `this.ami[1]` sit next to each other, one being the field and one the local, which is easy to misread.

I'll rename the field to `judgeDistances`, because each entry is the distance from the judge line that defines a judgement tier. I'll rename the shadowing local to `closestDistance`, since it tracks the nearest matching note, and that also removes the shadowing. I considered pulling out a separate named constant for `ami[1]`, since it is used almost everywhere. But index 1 is also the miss tier, GetScore depends on the index doubling as the DanceScore value, and VosDanceController needs index 0. Keeping the array and only renaming it changes the least and keeps that index-to-score link the doc comment describes.

This must be a pure rename. Every comparison keeps its exact operator and index: `<=` in GetScore and the Vos press checks, strict `>` and `<` in the miss loop, `<` for the short-note window, and the two-sided `<`/`>` check on release. The array values and the loop bounds in GetScore stay untouched. The NoteNum 255 and NoteNum 7 special cases are not touched either.

Because the field is protected, subclasses break at compile time if I miss one. VosDanceController has several references, including comments that name `ami[1]`, and I'll update all of them. Other subclasses, and any Lua bindings or reflection that might reach the field by name, probably need a search too, since LuaBehaviour suggests the class could be exposed to script. The doc comments in this class mention `ami` in three places, and they should name the new field so the explanations stay accurate.

There is no behaviour change to test beyond what already exists. A useful check is that GetScore gives the same DanceScore at the tier boundaries, for example exactly 4.8, 3.2 and 1.6, and just above 4.8. Another is that a short note is marked missed only when the judge line is strictly more than 6.4 lines past it. If those results match before and after the rename, it is safe.